In Arcadia, stepping onto the player house's door mat does nothing today: the player is never asked which house to enter, so the house cannot be entered from the mat. The mat should bring up the house-choice question, and a player who keeps standing on it should not be asked again and again every frame.

The flag handler already special-cases some Arcadia flags, such as starting a run through the ArcadiaBagman and the build signs in the range from _Roguelike_Improvement_PlayerHouse to _Roguelike_Improvement_BridgeBuilt. It does not handle _RogueLike_PlayerHouse_EnterMat, so the mat triggers nothing. The question "WhichHouse" already exists, and I believe _Dialogue_AnswerQuery enters the chosen house, so all that is missing is a way to start it. I can open a custom dialogue line and attach "Query WhichHouse" as an on-script to its first line. No dialogue file holds text for this question, so the line is left blank. The handler returns true in every case, so the flag counts as handled even when nothing is asked.

The mat flag probably fires on every frame the player stands on it, so it needs a guard. ArcadiaBagman.iEnterHouseCooldown counts down outside dialogue. I only ask when that cooldown is zero and no dialogue is running, then set the cooldown to 60 frames. That number is my own choice. Because the countdown pauses during dialogue, the 60 frames start only after the player answers or backs out. A test should check three things: the question appears once, it does not come back while the player stays on the mat and the cooldown is running, and choosing an answer enters the house.